The WWWTexture component keeps the link text it downloads for the ad banner in a field named just `str`. That name says nothing about what the field holds, and it is used in the marker check, in the click handler and when the URL is opened. Give the field a name that says it is the ad link, with no change in behaviour.

At present `str` gets set to `www2.text` in two download coroutines. In the first one it is also used to pull the nine-character marker that starts at index 30, and only when the text has 39 or more characters. In Update, when the pointer lands inside the guiTexture's screen rect, `str` is printed, passed to `IsWebLink` and opened with `Application.OpenURL`. With a name that generic, a reader has to follow every one of these uses to learn that the field is the ad's target link. I am renaming it to `adLink`. The other way would be to add a comment at the declaration, but a comment does nothing at the places where the field is used.

This is a private field, so every reference is inside this class. I only have to update the declaration, both assignments, the marker substring and the three uses in Update. Nothing about behaviour changes: the length guard, the substring bounds, the `IsWebLink` check and the OpenURL call all stay the same. The main thing to watch is missing a reference, and the compiler will catch that. A test only needs to confirm that the marker detection and the click-to-open path behave as they did before.